When a VSQX4 file is written and then read back through the same serialization model, each note's phonemes are lost. The phoneme string, such as "l a", should come back as the text of the phonemes element so that round-trips keep it.

Right now the phonemes type keeps its content in a single XmlNode tagged with XmlAnyElementAttribute. When writing, the CDATA node built by VsqDocument.BuildCDATA is emitted as the element's content. When reading, though, XmlAnyElement only picks up child elements, not text or CDATA. So the deserializer has nowhere to put the phoneme string, and Value probably ends up null. The fix is to treat the content as the element's text: XmlTextAttribute on an XmlNode[] receives text and CDATA nodes on read and writes them back on serialize.

I choose an array rather than keeping a single node because XmlText on XmlNode has to be an array type. That change reaches the V4 writer, which must now wrap the BuildCDATA result in a one-element array. Other places that read or assign Phonemes.Value still need checking. A test should write a V4 file, deserialize it into VsqDocument, and assert that the first note's Phonemes.Value[0].Value equals "l a".